Lua scripts have no way to open the basic tip window or to use its set of button layouts, so script-driven flows cannot show those prompts. C# callers must also pass every label and callback, even for a plain message. Both should become straightforward.

Today the `BasicTipWindowType` enum is declared at the top of the tip window's own file, next to the MonoBehaviour, with no marker for the Lua binding generator. I want it registered with SLua the same way `KakaoLogType` is: as its own `[CustomLuaClass]` enum in a separate file. So I move it out of this file and keep the existing member names, because C# callers and generated bindings refer to them. The generated Lua table casts each member to `int`, so Lua sees real values. Whether anything stores these values as plain ints, where reordering would matter, still needs a look. The moved enum also gains a member for a single-button layout, which the window's layout handling probably needs to cover.

In the same file, `ShowDialog` makes every parameter after `title` optional, defaulting to null, so a plain message needs only the type, the error text and the title. The risk is that `InitializeDialog` may not expect null labels or null actions, so I need to check that it falls back to default labels and skips missing callbacks. Tests should cover a three-argument `ShowDialog` call and check that the Lua enum table lists every member.